The robot shop's transaction service no longer builds against the rest of the project. Its purchase listeners, the fast-track purchase request and the rent request still use request and result types that the service layer no longer provides. The price checks also read buy and rent prices from parent-item fields that have been renamed. Presenters such as the community shop need to register for rent completion and start transactions through this service, so it must compile again. Fast-track purchase, community purchase, rent and renew should all keep working exactly as they do now.

Today the transaction service keeps a purchase-success delegate chain typed as Action<RecordEntry, FastTrackResult>. That chain is built and torn down with Delegate.Combine and Delegate.Remove, and stays null until someone subscribes. For a fast-track purchase the service creates a FastTrackServiceRequest keyed by the item id, answers it with a ServiceAnswer<FastTrackResult> that routes to OnPurchaseResponse or OnFailure, and shows the loading indicator. Rent and renew go through a RentRequest built from a RobotShopTransactionState that carries the transaction type and the answer id. Before any of this, the validation step reads buyPrice and rentPrice from the answer's parent to decide whether to show the not-enough-RP dialog.

The problem is that these names no longer match what the service layer and data types expose. The purchase request and its response are now PurchaseRobotRequest and PurchaseRobotResponse. Rent goes through the IRentalBotPurchaseRequest interface. The parent record exposes its prices as Value3 and Value2. Callers have already moved on: the community presenter calls AddRentCompletedListener and BeginTransaction by name. So the job is to line this file up with the current types, not to redesign the flow.

I will retype the purchase chain and its add and remove methods to carry PurchaseRobotResponse. The casts around Delegate.Combine and Delegate.Remove must name the same delegate type as the field, or the cast fails. OnPurchaseResponse has to take the new response type so it still fits the ServiceAnswer for the fast-track request. For rent, I create the request through the interface rather than a concrete class. That is probably how the factory now registers it, since other callers such as the friend list and platoon code also create requests by interface, though I still need to check that the factory resolves IRentalBotPurchaseRequest. The rent answer stays a ServiceAnswer<TransactionResult>, so the rent listener signature does not change. I could add adapter types or keep the old names as aliases, but that leaves two vocabularies for the same requests, so I prefer the plain rename.

The price fields need the most care, because a wrong mapping still compiles. The existing comment says community purchase uses the parent's buy price plus the answer's capacity, for example 100 plus 20 giving 120. That buy price becomes Value3. Rent and renew both read the rent price, which becomes Value2. I should confirm this mapping against the parent record's definition before relying on it. The comparisons themselves stay as they are. The purchase check compares against the new balance and the rent and renew checks against the old balance, and all are inclusive, so a price equal to the balance still takes the not-enough-money branch. The fast-track branch keeps taking its value from the pending item's type id.

Beyond this file, anything that subscribes through AddPurchaseCompletedListener or RemovePurchaseCompletedListener must now take a PurchaseRobotResponse. Those subscribers still need a look, along with any code that constructs the old request types directly. The null checks before invoking the listener chains stay, because the chains are still null with no subscribers.

A test should pin down four things. A fast-track purchase reaches OnPurchaseResponse and calls registered listeners with the record and the PurchaseRobotResponse. Removing the last listener leaves the chain null without an exception. A community purchase priced at exactly the new balance shows the not-enough-RP dialog. Rent and renew compare the Value2 price against the old balance, including the equal case.